A camera controller with no bounds generator on its object does not zoom properly. Changing its size should respect only its size limits, for example going from 5 to 6 on a one-step increment. Today the empty default movement box seems to interfere, so unbounded cameras cannot zoom freely.

In InitializeMovementBounds, _movementBoundBox is set from the IBoundsGenerator and SetCameraBoundBox runs only when a generator exists. Otherwise the box stays at its default value, a zero-sized Bounds at the origin. The comment says ClampCameraMovement returns at once in that case, so movement is fine. But IncrementCameraSize probably still reads _movementBoundBox when it limits the size, and a zero-sized box would pin or clamp the orthographic size to nothing useful. I need to confirm where the box is read on the zoom path.

Rather than adding null checks for the generator at every place that reads the box, I want to give the no-generator case a box that cannot constrain anything. I will use a Bounds at Vector3.zero with infinite extents, so only the size limits apply, and I will update the comment to match. Any code that computes with the box's size now sees infinity instead of zero, and I still need to check that such arithmetic does not produce NaN. The test should build a camera object with no generator, set its orthographic size to 5, activate it, run a frame, increment the size by 1 and assert the size is 6. It should then destroy the object so later tests are not affected.